A custom-painted combo box cuts off its displayed text when the selected format is long and does not fit beside the drop-down button. Users then cannot read the full choice. The whole text should stay visible within the box, drawn smaller when needed.

Right now the paint handler fills the client rectangle and then calls TextRenderer.DrawText with the control's own Font into textArea. It left-aligns and vertically centres the text. Nothing checks whether the text fits, so a long format runs past textArea and gets clipped before the combo button. Widening the control isn't a good fix because layouts are fixed. Ellipsis flags would still hide the part of the format that tells the options apart. So I'll measure the text with TextRenderer.MeasureText. If the width exceeds textArea.Width, I build a font with the same family, scaled by textArea.Width / textWidth.

Measurement is roughly linear in size, so the result may be off by a pixel. Adding SingleLine stops the shrunk text from wrapping. Short texts keep this.Font unchanged. The scaled Font is created on every paint where the text is too wide and never disposed, so it probably should be disposed after drawing. A test should pin down that text wider than the area gets drawn smaller, and that narrow text keeps the original font size.